When an object is filled from JSON and the underlying COM component rejects one of the supplied dates (UretSon_Tarih, D_Yedek1, D_Yedek2, Recete_Tarih, KayitTarihi, DuzeltmeTarihi), the wrapper quietly stores DateTime.MinValue in that field. The caller is never told. The record then holds a meaningless date instead of either the value that was asked for or the one it had before. A rejected date should be reported to the caller as an error, and the field should not be overwritten with a placeholder. This should behave the same way in every wrapper that copies dates from JSON.

Right now, each non-null date in the JSON-to-object copy is assigned inside a try block. A bare catch then assigns System.DateTime.MinValue to the same property. So any exception raised while writing the date is swallowed, and the field is overwritten with MinValue. That covers the COM setter refusing the value and anything else the setter might throw. The code comment says so outright: the field gets MinValue "instead of keeping its previous value." The same pattern appears for UretSon_Tarih, D_Yedek1, D_Yedek2, Recete_Tarih, KayitTarihi and DuzeltmeTarihi. The `.Value` read on a nullable that has just been checked for null cannot fail, so the only thing the try really guards is the COM property write.

That fallback is the problem. A caller who sends a bad date gets no signal. The object looks as if it were filled successfully, and it then carries a sentinel date that probably gets persisted as real data. The fallback is not even reliable: the same MinValue write also goes to the COM setter, unguarded, and a component that rejects odd dates may well reject MinValue too. One of the related wrappers already notes this in a comment. In that case the exception escapes anyway, just as a different error.

I want to drop the try/catch and assign the value directly, so the setter's own exception reaches the caller. I considered catching and simply skipping the assignment, which keeps the old value. But that still loses the caller's input without telling anyone. I also considered validating dates up front, but the accepted range lives inside the COM component, and duplicating it here would drift. Letting the component's error surface is the honest option, and it is also the simplest. I'll rewrite the comment above UretSon_Tarih to say the error reaches the caller and the field keeps its previous value. That last part assumes a rejecting setter leaves the field untouched, which is probably true but worth confirming.

There is an edge case to accept. Once an exception escapes partway through the copy, the fields assigned before it are already set and the ones after it, such as SetNo, YapKod and the rest, are not touched. The object is partially updated, and callers need to treat the exception as a failed fill. A null date still leaves the field unchanged, as before. Several other wrappers use the identical MinValue fallback and their comments describe it. They should all change together so the behaviour is uniform. Any remaining wrapper with this pattern still needs a look.

Tests should check four things. A date the component rejects makes the fill throw rather than complete. After that exception, the target field does not read back as DateTime.MinValue. A valid date is written through unchanged. A null date leaves the existing value in place.